The grid-position arithmetic in the playfield code wraps values in integer casts that look like they are already integers, which clutters formulas that are hard to read. Drop the noise so the cell-position maths reads plainly, keeping the computed positions exactly as they are now.

In the nested loop over px and py, tx and ty are built from x*cellSize and y*cellSize after casting x and y to int. In PlayfieldDropzone the same kind of cast wraps offset % gridSize and offset / gridSize, where offset is an int from gloccells. Those casts do nothing if the operands are integers already, and they invite readers to wonder whether truncation is intended. So I am dropping them rather than adding a comment to explain them.

The cleanup is only valid if x and y are integer-typed where this loop runs. If either were a float, dropping the cast would remove truncation and move every cellPos, which would change r2 and the radius test against effectiveRadiusSq. I need to confirm their declared types. Likewise gridSize has to be an int in the dropzone. A test should show that tx, ty, cellPos and the dropzone localPosX and localPosZ keep their current values for a few sample cells.